Calling the package-manager service's InstallPackages is clumsy: every caller has to pass profiles, silent, progress, an environment-variables file and a cancellation token even when it does not care. The plain single install and the batch install should also be separately queryable features, so callers can check for each before using it.

Today PackageManagerFeature has a single InstallAll value, and the doc comment on InstallPackages ties batch installation to it. That makes it impossible to say whether a manager supports ordinary installs versus multi-package installs. I want two values, Install and InstallPackages, in place of InstallAll, so that Supports checks read clearly. Any code that still references InstallAll, including the doc comment that names it, will break or be stale and needs a look. Switch statements and any persisted or serialized use of the enum probably need updating too.

For the InstallPackages signature, I am giving defaults to profiles, silent, progress, the variables path and the cancellation token, matching the optional-parameter style the sibling repository interfaces are adopting. I am also renaming userEnvironmentVariablesFile to userEnvironmentVariablePath. Implementations need not update their parameter name, since C# does not require it to match the interface, but named-argument callers will break. A test should confirm that a call with only installation and packages compiles and behaves as before with null profiles and no progress.